The hierarchy-building code for personnel group selection values is cluttered with noisy forms that make it harder to read. One is a fully namespace-qualified reference to a column name. The other is an odd cast of null passed to a string trim call. I want these simplified to their plain equivalents, with no change in behaviour.

In addHierarchyColumn, the column is added with a fully qualified path, TelreRo.TrainingManager.BLL.SelectionFields.PersonnelGroupsSelectionValues.ColumnNames.Hierarchy. The rest of the class already uses the short ColumnNames.PersonnelGroupID and ColumnNames.ParentID, so inside this type the short ColumnNames.Hierarchy should resolve to the same nested constant. I should still check that no other ColumnNames type in scope shadows it.

The hierarchy string is built with GroupName.TrimStart((char[])null). TrimStart with a null char array trims whitespace, the same as the parameterless TrimStart(), so the bare call keeps behaviour identical and drops the unclear cast. One thing to confirm is that the target framework has a parameterless overload that binds to whitespace trimming; it should. There is no logic change, so a test only needs to confirm that the hierarchy strings still join with " >> " and still lose leading spaces from group names, exactly as before.